The in-game point shop and its surrounding menu screens have nowhere to keep their own state or content. The shop needs to remember whether and where to auto-save, which group to return to after the gold-point prompt, whether the ad-free event is running, and whether the purchase button is shown. The save notice, the post-purchase thanks dialog, the guide character's speech bubble, the gold-point prompts and the "Buy Points" button also need their texts and screen layouts, in both Japanese and English. Without these, the shop screen can't be built or shown consistently in either language.

Right now the menu file goes straight from the class opening into the menu management section, with nothing declared for the shop. The state the shop flow needs is: a flag to suppress the menu-return sound, the auto-save slot, the group to return to, the ad-free event flag, whether to draw the point-purchase button, a pending thread flag with its return phase, and the codes and timers for the save notice and thanks dialog. I want all of it declared together in this partial class so whatever initializes the shop (the comment names initKakinShop) has one place to reset it. For defaults I use -1 to mean "none" for the slot, the return group and the thread return phase, and an empty string to mean "hidden" for the two dialogs. That way a stray draw before initialization shows nothing and saves nothing.

The texts come in parallel Japanese and e_-prefixed English tables, following the layout pattern already used here. Each message table has three entries: the three guide-character lines, and the three gold-point prompts for with ads, without ads, and restore purchases. Both language versions must stay the same length and in the same order, because callers will index them with the same number. The purchase button is a pair of LayoutItem arrays. These differ only in the label, and the second item maps key 44 to the same action as confirming selection position 2. The thanks dialog is different. Its text depends on the japan flag, and a C# field initializer cannot read an instance member. So I make it a getter-only property that builds the array each time it is read. The catch is that each read returns a new array, so any code that changes an item's position or alpha will lose the change on the next read. Callers need to read it once per draw and not keep changes across frames.

st_bup05_ptn holds one six-value pattern for the guide character, taken from set1_003. Any index into it has to stay at pattern 0. Likewise, idxSaveCharMsg must stay within the three table entries. I'm not choosing a range for idxSaveCharHyo here. That depends on how the drawing code reads it, and I still need to check.

Other parts of the project will read and set these names, so I still need to check that none of them already declares a member with the same name, which would fail to build. A test should pin down the defaults: slot, group and thread return phase at -1, dialog codes empty, flags false. It should also check that each Japanese table and its English partner have the same length, and that the thanks-dialog property returns the right string for each value of japan.